The methods that fill the item catalog import dropdowns from database queries never release their result sets once the items are loaded. Each one should free its result when it finishes, including when the query fails. Otherwise open cursors or connections pile up while the import dialog is used.

Each of these fill methods runs a query, walks the recordset with rs.MoveNext() while adding entries, and then sets control.SelectedIndex to iSelectedIndex. Nothing closes rs afterwards. One comment says SelectedIndex is set even when the query failed, so the loop sits inside a conditional block that can be skipped. The recordset is left to the garbage collector, and it probably keeps a database cursor or reader open on the shared connection until then. With several dropdowns loaded per dialog, that builds up.

I'll call DG.DB.Connection.CloseResults(rs) in all five methods, right after the loop's enclosing block and before SelectedIndex is set, so it runs whether or not the query returned rows. That matches the helper the DB layer already offers rather than a hand-written Close. I still need to check that CloseResults accepts a null or failed recordset, since the failure path will now pass it one. A test should open the dialog repeatedly and confirm that no result sets stay open, and that a failed query still leaves an empty list with no selection.